The generated On.* hook declarations spell some type names without the global:: prefix. Examples are the Color parameter on the NPC buffColor delegate hooks, the Vector2 and Point parameters elsewhere, and the System.Type and System.IAsyncResult names in the EndInvoke lookups. Inside namespace On.HookEvents.Terraria, these names can bind to a namespace nested under On instead of the real framework type, so the generated hook code may fail to compile or may bind to the wrong thing. Every emitted type reference in these spots should resolve the same way whatever namespaces sit alongside it.

The hook delegates for NPC.buffColorEventArgs.OriginalMethodDelegate live inside namespace On.HookEvents.Terraria. Their signatures mix two spellings. The self and orig types carry global::, but the Color parameter in hook_BeginInvoke, hook_Invoke, orig_BeginInvoke and orig_Invoke is written as plain Microsoft.Xna.Framework.Color. The same mix appears in the Projectile FlameBurstTower and WorldGen ClearBrokenTraps delegates, including the generic argument of List<Microsoft.Xna.Framework.Point>. The Deerclops EndInvoke add and remove accessors also build a new System.Type[] holding typeof(System.IAsyncResult).

C# resolves an unqualified leading name by walking outward through the enclosing namespaces. Here that walk passes through On.HookEvents.Terraria, On.HookEvents and On before it reaches the global namespace. The hook generator probably emits namespaces that mirror the hooked assemblies. If any namespace named Microsoft or System ends up under On, the first segment binds there, and the lookup for Xna.Framework.Color or Type fails or picks the wrong thing. Whether such a namespace exists depends on which assemblies get hooks, which is why the bug would come and go and is worth closing off for good.

One fix is to add a using alias or extern alias. Another is to rename the generated namespace. Both move the problem around rather than removing it, and the code already shows the approach it intends: self, orig and the HookEndpointManager calls are written with global::. So I make the generator prefix global:: wherever it writes a parameter type. That covers nested generic arguments, so the Point inside List<> is qualified as well as the outer List. I apply the same rule to the Type[] and typeof expressions used in the GetMethod lookups.

Edge cases need care. Generic arguments have to be qualified recursively, not only at the top level. The add and remove accessors must stay symmetric so both resolve the same MethodInfo. Return types are still written as plain Microsoft.Xna.Framework.Color in hook_Invoke, orig_EndInvoke and orig_Invoke, so they face the same lookup risk. I need to check whether they come from a separate emit path and bring them into line. Some hook_BeginInvoke declarations also name their orig type as On.HookEvents... without global::, and that spelling needs a look too. Keyword-aliased types such as float, bool, int and object need no prefix.

These declarations are generated, so the real change belongs in the generator's type-name formatting. The buffColor, FlameBurstTower, ClearBrokenTraps and Deerclops outputs then follow from it, along with the other generated files touched by the same rule. Parameter names, ordering, the EditorBrowsable attributes and the doc comments stay as they are. Only the spelling of type references changes, so existing subscribers keep the same delegate signatures.

A test should run the generator over an assembly set where a Microsoft or System namespace appears under On, then compile the output. It should also assert that each emitted parameter type, including generic arguments like List<global::Microsoft.Xna.Framework.Point>, starts with global::. A smaller check should confirm that the EndInvoke lookup in add and in remove returns the same non-null method for a delegate type.